On LAN, if the network is finalized while a session browse or a join-random is still in flight, that operation never reports an end, and anything waiting on it hangs. It should end as a lost connection, and a later state change should still work normally.

When the state drops on LAN, the descend path leaves the session and clears joinRandomStep. The late browse or join completion then falls through to the normal id check and is dropped. So an operation cut short by FinalizeNetwork never ends. The fix belongs in that descend path: if the async operation is not done, end it with ResultNetworkConnectionIsLost. That is better than letting the dropped completion through, which could report a session that has already been left. Alongside this, the IO thread restart needs care. A Stop followed by a Start must not leave the old loop running next to the new one, or closing sockets that the new one uses.

To pin this down, the test Side needs a method that covers both cases. First, browse and finalize at once. Second, register a join-random, ask for SessionJoined, and finalize at once. After each, it waits on the matching async id and records what a change to SessionStartedUp then returns. A shared helper keeps the two cases identical. The test runs it from a third side while a session already exists, so the browse has something it could find. It expects each operation to end with the same nonzero code, probably the lost-connection result, followed by 0.